When a typed resource is loaded through localization, any language variant of another type takes precedence and blocks the right fallback. For example, with RU selected, asking for the Texture2D "image" returns nothing. The language-specific lookups should respect the requested type too, so the plain typed resource is still found.

The localized loader walks the suffixes "" and "-auto". For each suffix it tries path-lang, then path-prefix when lang contains a dash, or the system language's two-letter code when no localization name is set. Only the final plain fallback passes systemTypeInstance to Resources.Load. The localized probes are untyped, so a TextAsset called "image-ru" is returned for a Texture2D request. The caller's cast then makes it null, and the plain "image" texture is never tried. The fix is to pass systemTypeInstance to every localized Resources.Load as well. A non-matching variant then loads as null and the loop falls through as it already does. The comment saying the filter applies only to the final load becomes wrong, so it goes.

The untyped entry point probably passes the base object type, but I still need to check that. Texture callers elsewhere should switch to the typed template rather than casting afterwards. The AssetBundle paths should honour disableLocalization. A test should select RU and assert that the typed Texture2D "image" load is non-null.